The macro-loading routines, both the OleDb and the SQLite paths, are hard to read because nearly every expression is wrapped in casts the compiler does not need: boxing to object, byte and float widenings, Component casts before Dispose, Array casts. That noise hides the logic that matters, such as profile-link resolution, the per-level column fallback, line splitting and angle mirroring. It also makes reviews of the two paths side by side slow. I want these routines, and the related macro code in sibling files, to read cleanly while loading exactly the same macros with exactly the same results as today.

Both loaders work the same way. They read a Tbl_Macros header row and choose the profile. A non-null LinkedToAdmin or LinkedToUser that is neither "" nor "$MASTER" replaces it. They pick the macro column: "Makro", or "Makro_" plus MacroLevel, with a fallback to "MAKRO_0" when the level is above 1 and the column is null. They then re-query and split the byte buffer into 1-based lines on CR, dropping LF and stopping at a zero byte. Finally they mirror angles for some operation types as 180 minus the angle, adding 360 when the result is negative. That logic is fine. The problem is that every step carries casts like (object), (Array), (Component), (double) and (int) that add nothing.

The goal is readability with no change in behaviour, so I only drop casts whose conversion the compiler already applies implicitly. I check each kind before touching it. Passing a string or int literal where Operators.CompareObjectNotEqual, ConditionalCompareObjectEqual or Interaction.MsgBox expect object boxes the value just as before. The reader indexers already return object, so Conversions.ToString and Conversions.ToInteger still pick their object overloads. Information.UBound and Utils.CopyArray accept Array, and string[] and byte[] convert to it implicitly. Comparing byte to 0 or 13 promotes to int. Comparing a float Par4 or Par3 to 0.0 promotes the float to double, which is what the explicit (double) did.

The Dispose calls need one more check. The (Component) cast means the call resolves to Component.Dispose(). Calling Dispose on OleDbCommand or SQLiteCommand directly should reach the same public method, but I should confirm that neither command type declares a new parameterless Dispose. If one does, dropping the cast would change which method runs. The same care applies to any overload set: a cast is only redundant if removing it keeps the same overload.

I keep checked() and the existing Conversions and Operators helpers as they are. Rewriting them into native C# comparisons would be tidier, but it could change how DBNull, string comparison or overflow behave. Replacing Operators.AndObject with &&, for example, changes evaluation and the types involved. I also leave the duplicated mirroring blocks and the SQL text untouched, so this change stays purely mechanical. The sibling files that build macro descriptions, save macros and resolve macro paths carry the same casts, so I clean them in the same pass. That includes AddWithValue arguments, IsNothing checks and a null initialiser, and it keeps the OleDb and SQLite code consistent.

The edge cases are mostly about numeric promotion. The byte loop must still stop at the first zero byte, treat 13 as a line break and skip 10. The angle comparison must still treat -0.0 and exact 0 as not negative, which float-to-double promotion does. A `value == 0` check on a byte must not be mistaken for a char comparison. Convert.ToChar(value) still receives a byte, so the characters are unchanged.

Tests should pin behaviour, not syntax. A buffer such as "A\r\nB" followed by a zero byte gives array[1] = "A" and array[2] = "B". Type 1 and Type 2 rows resolve the profile from LinkedToAdmin and LinkedToUser respectively, and ignore "" and "$MASTER". A null per-level column above level 1 falls back to MAKRO_0. Mirroring turns 30 into 150 and 270 into 270 for Par4, and behaves the same for Par3 on MS rows. Running these against both the OleDb and SQLite paths, before and after the cleanup, is how to show that nothing moved.